In the browse table rows across the application, a click that lands on one of the thin border labels (top, bottom or the vertical separators) does nothing. The row is not selected and the click is not handled the way a click elsewhere in the row is. Users reasonably expect a click anywhere on a row, borders included, to behave like a click on the row itself. This should hold consistently in every table row control.

Each row control builds its border Labels by hand in its initialization code: borderLabelTop, borderLabelBottom and the numbered separators such as borderLabel5 and borderLabel6. These are Fixed3D or plain labels with empty text, positioned at the row edges. None of them has a Click handler, so a click on them is consumed by the Label and goes nowhere. Because the borders are separate child controls sitting over the row, the row never learns it was clicked. That is the gap users hit.

The simplest consistent fix is to attach one shared handler, borderLabel_Click, to every border label right after each is constructed. I won't write a handler per label or try to make the labels click-through, which WinForms labels don't support. borderLabel_Click needs to exist in each row class, and I still need to check that or add it, probably forwarding to whatever the row does on a normal click. The same wiring applies to every affected row control, not just this one, including ones whose separator labels have other numbers. A test should click each border label and confirm the row reacts exactly as it does for a click on its body.